On Linux under Mono, a widget window can be closed from the window manager's close button or title-bar menu even when the window is meant to refuse a system close. On Windows, the system close request is refused and the host is told about it, but under Mono the window disappears anyway. Windows that the host keeps open should stay open whatever the platform, and the host should still be the one that decides what happens next.

WidgetForm.WndProc already handles WM_SYSCOMMAND with SC_CLOSE. When that branch refuses the close, it may report it through WidgetManagement.SystemCloseEvent, sets m.Result to zero and exits without calling the base handler. On Windows that is enough. Under Mono, though, a window manager's close request arrives as SC_CLOSE followed at once by WM_CLOSE, and nothing catches the WM_CLOSE. It goes to the base handler and the form closes. I can't just swallow every WM_CLOSE, because Form.Close() from code also goes through WM_CLOSE, and the host and the tests close windows that way. So I only refuse the WM_CLOSE that comes directly after a refused SC_CLOSE.

I'll keep an m_closeRefused field and set it in the refusing SC_CLOSE branch. At the top of WndProc I copy it into a local and clear it, so it lives for exactly one message. A new WM_CLOSE case exits when the copy is true. If any other message comes in between, the flag is gone, and a later programmatic Close() still works. WM_CLOSE (&H10) needs adding to the Msgs enum. A test should send a real WM_DELETE_WINDOW client message through X11 to a window that refuses system close. It should check that the form is still visible and that the host hears the close request, and that a later f.Close() still closes it.